The circular sole plate wrapper gives its inputs and results misleading names. The solver's bolt tension is stored in a field called "Thickness", the fourth input is labelled a lateral load when it is a bolt edge distance, and the area input is called a bearing area when it is the bolt area. The constructor also takes the area before the modular ratio, which reads oddly next to the usual n, A convention. I want the public names and the parameter order to say what the values are, so callers stop misreading results, with no change to the numbers produced.

Today `CirlceSolePlate` keeps its inputs in `AxialForce`, `Eccentricity`, `Radius`, `LateralLoad`, `BearingArea` and `ModularRatio`. It writes the native `CirclesSolePlate_T` result into a field named `Thickness`, and the `T` property just returns that field. Both `Calc` and `Calc2` build the native object with the modular ratio before the area and copy results only when the return code is positive. `T`, `Pc` and `Xn` already carry the right meanings: bolt tension, concrete pressure and compression depth. The backing field for `T` does not. Anyone who reads `Thickness` directly thinks they have a plate thickness in millimetres, when it is a force in newtons.

So the fix is mostly renaming. `Thickness` becomes a bolt tension field. `LateralLoad` becomes a bolt edge distance, since it is a geometric input passed right after the radius. `BearingArea` becomes a bolt area. I also want the constructor to take the modular ratio fifth and the area sixth, so it matches the n, A order used when describing the product n·A. The native call in both `Calc` and `Calc2` passes the bolt area before the modular ratio, and the comment above it should describe that order correctly. The existing comment claims the opposite of what the new call does, and a wrong comment about argument order is the kind of thing that gets "fixed" in the wrong direction later.

The tempting alternative is to leave the public fields alone and only fix the comment and `T`. That leaves the misleading names in place for everyone who inspects the object, which is the real complaint. I could also keep `Thickness` as an alias. But there is nothing to preserve: the property `T` already gives callers a stable name for the value, so I'd rather have one clearly named field.

The argument order is low risk. As I understand the solver, it uses only n·A, so swapping the fifth and sixth constructor arguments, or the last two native arguments, should not change any result. Existing positional callers keep getting identical numbers even though the parameter meaning swaps. The parameter names `_n` and `_A` stay the same, so named-argument calls still bind correctly. What can break is any other code that reads `Thickness`, `LateralLoad` or `BearingArea` directly. I still need to search the project for those uses, and probably redirect them to `T` or the new names. The failure behaviour stays as it is: a non-positive code leaves the outputs at their prior values, which are zero on a fresh instance.

A test should check several things. `T` equals the renamed tension field after a successful `Calc` and `Calc2`. Constructing with the modular ratio and area swapped gives the same T, Pc and Xn, which confirms the product-only assumption. A failing calculation on a new instance leaves all three outputs at zero.